Tank code, and the Helicopter, Block, GunController and Player code with it, compares and passes bare layer numbers (8 for the player, 9 for enemies, 13 for squadmates). These magic numbers are hard to read and easy to get wrong. The layer checks should use named values, and the behaviour should stay exactly the same.

In Tank, the hit handler shows the floating damage popup only when gunnerLayer equals 8. The grenade and RPG death paths call Death with Body, the weapon type and a literal 8, so those kills are credited to the player's layer. The comment already says that 8 is also passed for grenade and RPG kills, but nothing in the code names it. I want to use the existing Constants.ObjectLayers enum and cast its Player member to int at each site. This probably assumes Player is 8, and that needs a check. Moving gunnerLayer or Death to take the enum type would mean touching every caller and the message hashtable, so the int cast keeps each change small.

The same 8, 9 and 13 literals appear in Helicopter, Block, GunController and the squadmate setup in Player, and they should all switch to the enum together. The comments that still mention "layer 8" may need wording updates. A test should check that Player, Enemy and Squad equal 8, 9 and 13. It should also check that a grenade or RPG kill on a tank still reports the player layer and that the popup still shows only for player hits.